The number of time segments per day in a heating program is hard-coded as 6 throughout the code: array allocation, loops over days, and parsing of device replies. It should follow the single configured segment count. That way a device with a different number of segments is handled correctly and consistently everywhere.

Right now this file creates a missing `Useky` array as 7 by 6 when `prg[cislo].Useky` is null. It also walks sections with `section < 6` when it reads `prg[prog_number].Useky`. The same literal 6 is repeated in the `Prog` constructor and in the `ZrusSiZmenuDne` and change-check loops. It shows up again in the code that packs segment start times into bytes, and in the reply parser, which indexes `odpoved[4 + (d * 6 + u) * 2]`. If the segment count ever differs from 6, these places drift apart. Arrays get sized one way and iterated another, and reply offsets land on the wrong bytes.

I'm replacing every 6 with `GlobNast.Pocet_useku`. That includes the row stride in the reply offsets, because the stride has to match the per-day segment count. The day dimension of 7 stays literal. I still need to check whether any buffer length or expected reply size elsewhere assumes 6 segments. A test should set the count to something other than 6 and verify three things: new arrays have that width, loops touch every segment, and a reply decodes day d, segment u from the right offset.